The UI test helpers that answer or click a dialog by window title sometimes fail because the dialog appears before it accepts input, so the keystroke or click is lost and the window stays open. They should keep retrying until the dialog is really gone.

Today Answer and Click each call WaitForWindow with a 30-second limit and assert that an id came back. Then they send exactly one xdotool command: a Return key, or a mouse move plus click at 5,5. A window can be mapped and found by name before it handles input. When that happens the single key or click is dropped, the dialog stays up, and the test hangs or fails further on for no clear reason.

I'll move both paths into one private helper that takes the xdotool command as a format string with the window id. It sends the command, waits briefly, then runs "search --name" anchored on the title. It stops once the id is no longer among the results, and otherwise tries again. Waiting for the window and pressing share a single 30-second deadline, so the total time stays bounded. Matching by id rather than by title means a second, unrelated window with the same title doesn't count as "still shown". If the deadline passes, Assert.Fail reports the title, so a test should check that an unresponsive dialog fails clearly instead of silently passing.